The installer doesn't recognise that the configured service logon and the existing one are the same account when one is domain-qualified and the other is not, or when the case differs. Separately, when the default PostgreSQL root password works, the installer doesn't remember it as the password to use later.

When comparing logons, the current code takes Substring(ix) after LastIndexOf('\\'), so the short name keeps the leading backslash. A qualified name such as "DOMAIN\user" becomes "\user", while an unqualified "user" stays "user", and they never match. Also, the unqualified branch is not lowercased, so a case difference alone breaks the String.Compare. I'll skip past the separator with ix + 1 and lowercase both branches. That way "DOMAIN\User" and "user" compare equal. The condition stays ix > 0, so a name that only begins with a backslash is still kept whole, apart from lowercasing. Tests should cover qualified against unqualified, mixed case, and two different users.

In the PostgreSQL check, the branch that finds the default password valid sets pgexist = 1 and skips database creation. However, it leaves rootpass as it was, which is probably empty or a different value. Later code that uses rootpass would then connect with the wrong password. Setting rootpass to defPostgresRootPass in that branch is the smallest fix. Its later uses still need a look.